The base step class in CCCommonInterfaces is hard to read and review. Nearly every method declares a local result, assigns a constant to it and returns it. Locals are declared far from their use and given placeholder values that are then overwritten. GetResourcePath keeps variables it never uses, and names like vl tell the reader nothing. I want the class brought to plain, idiomatic C#, matching the tidying done across the neighbouring interface files. Behaviour must stay exactly the same: the same return codes, the same debug text and the same exceptions, because plugins derive from this class.

Today almost every method in this class follows the same pattern. It declares a local named result, assigns it, and returns it. GetDataRW, OnStepLoad, OnStepPreBind, OnStepComplete, ResetInputOutput, NoAction, PutStepInfo, PutStepInfoKey, SetContext, GetContext and Clear all return 0 this way. GetLocalizedString returns an empty string the same way, and the getters GetStepInfo, GetStepInfoKey and GetLCID copy a field into result first. GetStringForDebug and GetResourcePath declare every local at the top, set each one to null or 0, sometimes twice, and only then compute the real value. GetResourcePath even carries vl, bl and objtype, which do nothing useful. None of this changes what the methods do, but it hides the few lines that matter.

I plan to collapse each method to a direct return and to declare locals where they are first assigned. In SetContext I rename vl to value, and in Clear the DataSet local becomes ds, as it already is in DumpRep. The comment in SetContext mentions the variable by name, so I update it to say value, or it would point at nothing. Using value as a method local is fine, because it is only a contextual keyword inside set and event accessors. I could go further and use expression-bodied members. I'd rather keep ordinary method bodies so the class reads like the sibling files, which are getting the same result-variable cleanup and parameter renames, and so any virtual method a plugin overrides still looks familiar.

Two expressions need care because they carry casts. In GetStringForDebug the EU half is computed by shifting the key as ulong, casting to long, masking with -1L and casting to int. The mask with -1L keeps every bit, so casting the shifted ulong straight to int gives the same value, including when the key's top bit is set. The SNo half stays a plain int cast of the key. In GetCurrStepInfo the key is cast to object before indexing the Hashtable. The indexer takes object anyway, so the long is boxed the same way with or without the cast and the lookup is unchanged. The lookup still throws NullReferenceException if PutStepInfo was never called, and still yields null for an unknown key or a value that is not a DataRow, as the comment there says.

The remaining edge cases stay where they are. DumpRep with a null DataSet still skips the write and returns 0. The parameterless DumpRep still passes whatever GetDataRW hands back, so an override returning null still writes nothing. Clear still does nothing when GetDataRW yields null. In SetContext the single reused local and the order of the four lookups stay as they are. The int cast for ctxLCID can still throw InvalidCastException, and the cancel event is still set in one method and reset in PutStepInfoKey. GetResourcePath still takes the assembly name from this.GetType(), so derived plugins resolve their own resources.

Nothing outside this class should need changes. No signature, visibility or virtual modifier moves, so derived plugins and callers compile as before. I'll still check that no derived class relies on anything through reflection, which seems unlikely for locals.

A test should pin the observable behaviour rather than the shape. GetStringForDebug should return "EU=3 and SNo=7 " after PutStepInfoKey with 0x0000000300000007. It should return "EU=0 and SNo=0 " for a zero key. A key with the high bit set should give the same output before and after the cleanup. GetCurrStepInfo should return the stored DataRow for the bound key, null for a missing key, and throw when no step info was put. All the stub methods should return 0 and GetLocalizedString an empty string.